The piano tip scripts keep the arrows' starting height in a field called just `y`. In TipMove1, and in the sibling tip scripts that work the same way, the same name sits in the bobbing-position math next to the other y coordinates. That makes the arrow and number placement hard to read and easy to get wrong when someone touches it. I want that field to carry a name that says what it is: the base height the arrows and hint numbers bob from. The arrows and numbers must look and move exactly as they do now.

In TipMove1, `Start` reads `arrowLeft.transform.localPosition.y` into a private float named `y`. While a song is playing, each frame rebuilds the positions of `arrowLeft`, `arrowRight`, `TipNumLeft` and `TipNumRight`. The arrows use `y` plus `Mathf.PingPong(Time.time / 2, 0.6f)`, and the numbers use `y + 1.2f` plus the same PingPong. So `y` is a fixed baseline captured once. In expressions like `y+1.2f + ...` inside a `Vector3` constructor, it reads like a coordinate being computed on the spot, not a stored start height. The nearby comment also says "between y and y+0.6", which is hard to tell apart from the vector's own y component.

I'm renaming the field to `arrowBaseY`, since it is the height taken from the left arrow and used as the base for all four objects. I considered a `Vector3` field holding the whole start position, but only the y component is ever used; the x values are worked out from `tipRight` each frame and z is fixed at 1.25. A field called `arrowStartPos` would suggest more than it holds, so a single float with a clearer name fits the code. The PingPong comment gets the new name too, so it still matches the code.

The field is private by default, so other scripts can't reach it by name. Still, TipMove and TipMoveChange probably have the same `float y` doing the same job; TipMove reads `arrow.transform.position.y`. I'll give them the same name so all three scripts read alike. While I'm in TipMoveChange, the local `GameObject Button` in `back` and `reset` shadows a type-like name, so I'm calling it `buttonSound` instead. The rename must catch every use in the `Update` branch; a leftover `y` would fail to compile, since nothing else by that name should be in scope.

There's no new behaviour to test. A play-mode check should confirm the arrows still bob between their starting height and 0.6 above it, and the numbers stay 1.2 above the arrows, for a couple of `tipRight` values.